In UserListPopup.SetData, the local lists used to sort players have the same names as the popup's own list fields. A local variable shadows the coachesList field, so the code needs a `this.` qualifier and a comment to explain it. This is a small trap for the next person who edits it. Rename the locals so the names no longer collide. Behaviour must stay exactly the same.

SetData walks listResponse.playerList and skips the entry whose playerId matches PlayerInfo.Instance.playerId. Players with userType <= 1 go into a local usersList and everyone else into a local coachesList. It then clears searchInput and hands the two lists to the membersList and coachesList fields. The local coachesList hides the field of the same name. Right now that only works because of `this.coachesList`. If someone drops the `this.` or moves the line, the call lands on the local List, and SetUsersList on a List probably wouldn't even compile. Either way the intent is unclear.

I'd rather rename the locals to memberProfiles and coachProfiles than keep the qualifier or rename the fields. Renaming the fields would spread to other members of the class, and possibly to serialized references or other code that still needs a look. Renaming the locals stays inside this method, and the explanatory comment can go because there is no longer anything to explain. The filtering condition, the exclusion of the current player and the search reset stay as they are, so existing behaviour should be unchanged. Any test can stay the same: members get userType <= 1, coaches get the rest, and the local player is excluded.